`Cyrotor.Mercury.UI.Utils` is becoming a static class instead of a namespace. UI files that still import it as a namespace, such as the territory pollution tooltip, no longer compile. They need to build again, with their helper calls working unqualified and behaving exactly as before.

The tooltip has a file-level `using Cyrotor.Mercury.UI.Utils;` so it can call the helpers without qualifying them. Once `Utils` is a type, that directive is a compile error, because a plain using can only import a namespace. I could prefix each call with `Utils.`, but some sibling files alias `Utils` to `Cyrotor.Mercury.UI.Helpers.UIUtils`, so that prefix would be ambiguous or wrong there. A `using static Cyrotor.Mercury.UI.Utils;` leaves every call site untouched. I'll put it inside the `Cyrotor.Mercury.UI.Tooltips` namespace block, which matches the other file that already keeps `using static FailureUtils;` and similar directives there. I'll use the fully qualified name so it doesn't depend on how `Utils` resolves locally.

One risk is name lookup. Members of the class and its base types win over members imported with `using static`. If a base like `UIComponent` has a method with the same name as a helper, the call would quietly bind to that method instead, so those calls still need a look. The other files that import the old namespace need the same directive. Files that never used the helpers can simply drop the import. A build is the main check. Beyond that, the pollution level, net pollution and breakdown lines should render the same as before.